There is no end-to-end test that covers how new mail is filed against the black and white lists and spam keywords. To write one, a second test class needs to log into the local mail server as a user other than Bob and build account models. Today it cannot reuse the existing IMAP login and account helpers in the mail helper tests, because they are private and hard-wired to Bob's credentials.

The mail helper tests have a private `Account` factory that builds a `MailAccountModel` from an address, password, receive port and protocol. They also have a private `ImapLogin` that always creates Bob's account with his fixed password on port 993. `ImapLogin` validates that account through `ImapHelper.ValidateAccount` the way the login page does, then pulls and stores its folders and returns the helper, the account and the inbox. The new lists test needs exactly that flow for judy, so it can call `GetLatestMailHeaders` and check where her mail ends up. Copying the login into another class would duplicate the validation and folder setup, and the two copies would drift apart.

So I make `Account` and `ImapLogin` internal and give `ImapLogin` optional address and password parameters. Their defaults are Bob's current values, so existing callers keep their behaviour without edits. The port stays at 993. The tuple element is still named `bob`, which reads oddly for other users, but renaming it would touch every existing caller, so I leave it. I also update the doc comment to say that another account can be given. The test that matters is the new one: the white-listed sender's mail is stored in judy's inbox, and the keyword sender's mail lands in Junk.